In the user rights form, ticking the equipment, measure scheme or report limits greys out the wrong rights. They are still named after the old rights scheme, so the preview no longer matches what a limited user can actually do. The rights each limit switches off should match those the rights calculation switches off. Administrators need to see the real outcome before saving.

Today, when checkLimitEquips is enabled and checked, the form turns off EquipRead and AccessEquip in the limits dictionary. The measure scheme limit turns off MeasureSchemeRead and AccessEquip, and the report limit turns off ExportReportAccess. The dictionary goes to userRightsControl.ObjectRights, so these names decide what the control shows as blocked. The rights enum has been reworked into finer rights: other code now checks names like Report, ReportFile, ReportFileEdit and SystemNodeEdit, and some rights have other names that share a stored value. The old names here no longer describe what the limits remove.

I want the form to mirror UserRightsInfo.GetUserRightsInfo rather than invent its own list. As I read it, the equipment limit removes EquipEditFull and DataImportDefines, the measure scheme limit removes MeasureSchemeEditFull and DataImportDefines, and the report limit removes ReportEdit. I still need to check that against the method itself. DataImportDefines is shared by two limits, like AccessEquip was, so clearing only one limit must leave it off. UserRightHelper.AddRight already has to cope with the same key twice, and I will keep the comment saying that clearing only one of the two limits leaves it off. The Enabled and Checked != false tests stay as they are, so an indeterminate checkbox still counts as set. A test should tick each limit alone and both together, and check that exactly these rights end up false in ObjectRights.